The custom dialog panel of the PopulateMSI form has no test coverage. When a project file with a UI section is opened, its dialogs, controls and list items should appear in the panel's tree. Selecting a node should bring up the matching editor with the stored values. The add dialog, add control and remove item actions should change the tree as expected. We want a UI test that opens such a file and checks this whole round trip. Regressions in this panel then get caught automatically instead of turning up by hand later.

The existing tests in this class drive the real PopulateMSIForm through the Ui helper. They start the form, answer file dialogs with Ui.Answer and Ui.Type, call private handlers with Ui.Click, and read private fields with Ui.Get. None of them exercise the custom dialog panel. That panel turns the UI section of a loaded file into a TreeView and swaps in a sub-editor, a UserControl, depending on which node is selected. The panel keeps subdialogform, subcontrolform and subdataform, and currentcontrolform tracks which one is active. I can't confirm those names from this file, so I need to check them against the panel's source before relying on Ui.Get.

I'll write a small XML file into Ui.TempFolder(). It needs a header, an install directory pointing at the parent of Ui.SourceFolder(), and one dialog named Options. That dialog gets a header and description, plus a ComboBox control whose text is Colour and which holds one list item, value R and display Red. The test opens the file through the directory panel's OpenButton_Click, the same path the earlier tests use, so nothing in the form itself has to change. I set form.Enabled to true first, because opening probably depends on the form accepting input.

The assertions should cover what a user relies on. Nodes are labelled by dialog name, control text and list item display. After loading, the dialog editor is current and shows the header text. Selecting the control node makes the control editor current, selects ComboBox in its type list and enables AddData, since only list-capable controls should allow data. Selecting the list item node shows its value R rather than its display text, which checks that value and display are kept apart.

Finally I exercise the mutating buttons. AddDialog_Click should append a node named "New Dialog2". The suffix suggests numbering is based on how many dialogs exist, so I'll assert that exact text. With the dialog selected, AddControl_Click should make two child nodes, and RemoveItem_Click should bring it back to one. That works only if the new control becomes the selected node, which I'll confirm in the panel's code. I close the form at the end, as the other tests do.